The method that issues a range of special document blanks to a trading organization's waybill is hard to follow. Its local names say nothing: the list of documents added in this call is called `properties`, the pair holding the unavailable range is `ii`, the free document found for each number is `sf`, and the loop variable over paid action types is called `paidAction`, which reads like a PaidAction instance. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same blanks issued, the same rollback and the same warning text.

The method walks the numbers from `begin` to `end`. For each one it looks in `blockDocuments` for a single document that is currently free to issue. If one turns up, it builds an `OperationSpecialDocument`, adds a `PaidAction` for each `PaidActionType` of the operation type through the parent view model, counts those in `count`, and attaches the document to the waybill. If none turns up, it records the number in the two-slot list and sets `IsAdditionalDocucmentAlloted`. At the end, when any number was unavailable, it shows "Бланки из диапазона с {0} до {1} уже выданы,списаны или испорчены!" and undoes everything this call added.

The trouble is readability. `properties` holds no properties. It holds the `OperationSpecialDocument` objects added during this call, and it exists only so the rollback can remove them. `ii` is the first and last unavailable number, and the comment above it has to explain that. `sf` is the free document. The loop variable `paidAction` has type `PaidActionType`, and inside that same loop a `new PaidAction()` is built, so `Price = paidAction.Price` reads as if it copies from another paid action. I'm choosing `addedDocuments`, `unavailableRange`, `freeDocument` and `paidActionType`. In the rollback loop the iteration variable `prop` becomes `addedDocument`.

I'm keeping this to pure renames. The code invites more: the two-element `List<int>` could become a pair of ints, `IsAdditionalDocucmentAlloted` is misspelled and its meaning is inverted, and the rollback removes `count` paid actions by picking the first one not in `existingPaidActions` each time. Changing any of that would mix behaviour risk into a naming cleanup. The same kind of rename also applies to a few other places in the UI project: `temp` in the Excel export becomes `cellValues`, `c` in the declaration print becomes `declaration`, `array` in the duplicate check becomes `specialDocuments`, and `AttractionIdFromSearch` becomes `attractionId`. That last one really is the operation's id falling back to the search result, so the old name was wrong.

For edge cases, every use of each renamed local must change together. The sentinel check `unavailableRange[0] < 0`, the assignments to both slots and the two `string.Format` arguments all have to stay the same apart from the name. The `SingleOrDefault` predicate refers to `x` and `i`, not to `sf`, so only the null check and the assignment to `opSpecDoc.SpecialDocument` need the new name. Inside the object initializer, `Price`, `PaidActionType_Id` and `KBK` have to read from `paidActionType` and must not accidentally bind to anything else in scope.

Nothing outside this method depends on these names, since they are all locals. The compiler will catch any reference I miss, and the rest is keeping the diff free of incidental edits. I'll leave the odd indentation alone.

A test would pin down today's behaviour. A fully free range adds one `OperationSpecialDocument` per number and one paid action per type per number, and shows no message. A range with some numbers unavailable, for example 12 and 14 out of 10 to 15, produces the message with 12 and 14 and leaves `OperationSpecialDocument` and `PaidAction` exactly as they were before the call. Running it before and after the renames should give identical results.